The NMEA client still sends its notification subscribe and unsubscribe calls through entry points in the native library. The client is now moving to managed code, and these two calls must work with it, so the native DLL is no longer needed for them. The notification doc text is also out of date: it says that for the NMEA and Device groups, sub is a device source. In fact sub is a bit mask for every group. The device-command delegate types should also be usable from other code without being tied to the client class.

Today the two inner helpers, setNotifications and clearNotifications, are extern declarations bound by DllImport to the native entry points "NMEACli_ack" and "NMEACli_acj". They take an opaque void* client plus a group and a sub value. Their return uses U1 marshalling because the native side returns a one-byte bool. The public wrappers below them document sub as an EDeviceSources value for the NMEA and Device groups, and as a boolean for every other group.

The need comes from the client moving into managed code. The new NmeaClient keeps one uint mask per EIpcGroups value. SetNotifications ORs sub into that group's mask, and ClearNotifications clears those bits with AND-NOT. Both return false when the group index is outside the mask array. With that in place, the P/Invoke declarations would point at a library this path should no longer depend on. The EDeviceSources wording is also wrong: sub is now a set of bits from the group's IpcGrp* class, and IpcGrpCMN.SUB_GRP_ALL selects all of them.

I am keeping the helpers' signatures exactly as they are: unsafe, static, taking void* and returning bool. Each one becomes a one-line body that casts the pointer to valrarix.CIpcNMEAClient* and calls that type's static method of the same name. The other option is to change every caller to hold a managed client reference instead of the opaque pointer. That touches far more code, while a thin shim leaves the public setNotifications/clearNotifications wrappers and their callers alone. The [return: MarshalAs(UnmanagedType.U1)] attributes stay. They only matter for interop and do nothing on a normal method. The summary comment above them still mentions native marshalling, so it probably needs rewording later.

Separately, I am moving the DevCommandSent, DevCommandGotAck, DevCommandGotNak and DevBoardDetected delegate types out of the class to namespace level in CoreNET. The events and their Fire* methods stay as they are and just refer to the top-level types. Any code that names these delegates with the enclosing class as a prefix will no longer compile, so I need to search the solution for such uses. The terminal model and the tests probably subscribe with lambdas, which do not care where the delegate is declared, but that still needs checking.

On edge cases, a group beyond the last EIpcGroups value must return false and leave every mask unchanged. Clearing bits that were never set must be harmless. Setting SUB_GRP_ALL and then clearing one bit must keep the rest. Mask updates happen under a lock, while the reader thread dispatches events on its own thread. I also need to confirm how Dispatch reads the masks, because a subscription change during dispatch should not cause problems.

A test should pin down several things against a loopback server. A client that subscribes to a group with certain sub bits receives only the matching events. After clearNotifications with those bits, it stops receiving them. SUB_GRP_ALL turns on every event of the group. An out-of-range group makes setNotifications and clearNotifications return false. A test should also check that the device-command events still fire through the relocated delegate types.